The world map currently ends at the smith's node (5), with no path onward. The next stretch of the campaign needs adding: the hero should be able to walk past the smith to a spot where archers join the army. From there the hero continues to a further spot where a captive teaches the archers the Power Shot, followed by the robbers' battle (mission3). That battle should block the way until it is won. Without this, the archers, their special and the third mission cannot be reached from the map at all.

The scene builder creates nodes 1 through 6 and chains them. Node 3 branches to 4 and 5, and 4 leads on to 6. Node 5 has no connections and only gives the free item, so the map stops there. Events are wired by onFire names that the handlers in WorldMapScript look up. The archer join and the Power Shot teaching are probably handled by "JoinArcher" and "ChatArcherSpecial", but I still need to check that those handlers exist under exactly those names. The tests expect "Archers join your army!", the ArcherSpecialEnabled flag, and then a load of mission3.

I'll add node 7 at (300, -280) and node 8 at (470, -250), both created with the same true flag that AddNode gives the earlier active nodes. I'll link 5 to 7 and 7 to 8. Node 7 gets a CustomEvent that fires JoinArcher. Node 8 gets the ArcherSpecial chat, then a BattleEvent whose levelName is "mission3", with isBlocking set and a battlePower of 30. The chat event has to come before the battle on node 8 so the special is learned before the tutorial asks for it. The header comment diagram needs updating to show 5 - 7 - 8.

The tests have to change too. Walking toward 8 should stop at 7 because the chat interrupts the walk. The battle helpers currently compare against a wolves-battle scene name, so they need to check "not on the world map" instead, which lets them work for mission3. A test should show that the archers join at 7, the Power Shot flag is set at 8, and mission3 loads. After the bandit is shot with the special and the battle is won, BattleTutorial3 should be completed, the hero should be back on 8, and the Robbers event should be disabled. The army screen test can then use the real archer in slot 2 instead of adding one.